When several order books are open and a user asks to modify an IPO order in one of them, every open book reacts to the server's IPOORDP reply. Each one sends an order detail query and may open its own modify window. Only the book where the user started the modify should respond, so that one request opens exactly one modify window.

Today the IPOORDP branch in the server data handler sets _ipoModifyRequested itself and then sends the order detail query. Any book that receives IPOORDP therefore arms the flag, even if the user never asked it to modify anything. So every open book goes on to the query and to IPOSHOWMODIFY and can open its own modify window. The flag was meant to tie a response to one request, but because it is set on arrival it ties it to nothing. The fix is to arm the flag where the request starts, in the method that fills _manager (DataBinding, RequestType, UniqueRequestID) and raises OperationCompleted with "INVESTER_DETAIL_INFO". The IPOORDP branch then runs only when the flag is already set. The IPOSHOWMODIFY path, which clears the flag, stays as it is.

The flag has to be set before OperationCompleted fires, because the reply could arrive quickly and, on another thread, be marshalled back. One edge case still needs a look: if the check fails and no IPOSHOWMODIFY ever comes, the flag stays set, and a later IPOORDP might still be acted on. A test should open two books, start a modify in one, and assert that only that book sends the detail query and opens a single window.